Background jobs across Wordwall name their threading mode and abort level through a sprawl of overlapping values: NormalConcurrencyOne, NormalConcurrencyMany, NormalJobs, Reference, Minimal, Restart, and others. Nobody can tell which thread a job runs on or when it gets aborted. Each call site, the image search in the content editor among them, should state plainly whether its work runs off the UI thread or on it, and at what scope it is cancelled.

The image search in the content editor runs as two jobs. First it aborts any running worker at NormalJobs so an older search cannot overwrite newer results. It then starts a ThreadManager with NormalConcurrencyOne to fetch results. A second manager with NormalConcurrencyMany fills WordwallApp.SearchResources. These names say nothing about thread affinity. That matters here, because the second job clears and adds to a collection the UI is bound to, so it belongs on the UI thread. The first job must stay off it and only reads the copied searchText and searchSize, never the controls.

The thread and protection enums are being collapsed into a few descriptive values. ThreadEnum keeps SingleWorker, SingleWorkerSTA and DispatchToMain. ThreadProtectionEnum becomes a scope ladder that includes Page, Game and Application. I map the fetch job to SingleWorker and the result-filling job to DispatchToMain, both at Page scope. The abort before a new search moves to Page as well, so it still cancels the previous search; I should check that Page-level aborts hit exactly these jobs. The same mapping applies everywhere else: AbortWorkers gains a default of Game, shutdown aborts at Application, and the review page's convert job becomes DispatchToMain because Update rebinds the graph box. Tests should pin that a second search cancels the first, and that results land on the UI thread with the final count.